Parameter binding gives different results depending on whether a command uses positional (`?`) or named parameters. A `char` input bound by position is sent with the tiny-integer bind type instead of the one-character type that named binding uses. An `int` bound by name declares an 8-byte length although only 4 bytes of value are written. Both styles should send the same values so the server stores the same data.

In the positional input path, the `sbyte`, `byte` and `char` cases share one branch. `tmp_bind_type` starts as `bind_type`. The byte cases widen to a short, which is fine. The `char` case writes `BitConverter.GetBytes((char)Value)` but never changes the bind type, so it goes out as TinyInt. The comment there even notes that the named bind switches to CharN1 instead. I'll give the `char` else-branch braces and set `tmp_bind_type = XGDbType.CharN1`, leaving the byte widening alone. The odd double assignment that ends with `param_sz[i] = 1` also stays as it is.

In the named path, the `int` case allocates an 8-byte `v_cols[i]` and copies the 4-byte `BitConverter` result into it. Before that it reports `param_sz[i] = 8`, so the server reads 4 trailing zero bytes as part of the value. The comment says the positional bind uses 4. I'll set the length to 4 and keep the 8-byte buffer, since only the declared length matters. Shrinking the buffer is a wider change than needed.

Both stale comments go. A test should bind the same row, including `'Z'` into a varchar and 123456 into an int, once positionally and once by name. It should then assert that both round-trip to identical stored values.